The coupon autocomplete endpoint, GetCouponsAutoCompleteAsync, ignores the term the user types. It returns every coupon no matter what is entered, so the suggestion list is useless as a search. Typing should narrow the suggestions to coupons whose name contains the term, ignoring case. A null or empty term should still return every coupon, as it does today.

Right now GetCouponsAutoCompleteAsync takes a term parameter but never uses it. The comment even says no term filter is applied. The select pulls CouponId and CouponName. The loop turns each DataRow into an AutoCompleteProperty, with dr[0] as the id and dr[1] as the text. Options are then built whenever dt.Rows.Count is above zero. So whatever the user types, they get the full coupon list, and that is the whole bug.

I'll filter inside the row loop. If term is non-empty and the name column (dr[1]) does not contain it under an OrdinalIgnoreCase IndexOf, I skip the row. Pushing the filter into the Select as a LIKE clause would cut the rows fetched, but I'd have to confirm how that builder handles escaping and parameters, so an in-memory check is the smaller, surer fix. It does mean all rows are still loaded. The else branch must now fire when filtering removes every row, not only when the table is empty, so the check moves from dt.Rows.Count to model.Count. The comment needs updating too. Tests should cover: a null or empty term returns everything; a mixed-case term matches by substring; and a term that matches nothing takes the else path.